The class that represents a PDF indirect reference (an object number plus a generation) is called ClientInfo. That name says nothing about what the class is, so anyone reading the optional-content handling, the parser or the annotation code has to go look it up. Rename it to a name that plainly describes an indirect reference. Every use in the codebase should follow the rename, and behaviour should not change.

In this file the optional-content code walks the ON, OFF and Locked arrays. It casts each element with `as ClientInfo` and compares its PrintCondition against ocgItem.OriginalObjectNumber. The content-stream path also casts the Contents entry of ContentStreamContainer the same way. ClientInfo's own summary says it represents an indirect reference Cos object, and its constructor sets the type to PdfCosObjectType.IndirectReference. The name is the only thing wrong. I'm renaming the class to PdfCosIndirectReference so it lines up with its siblings, PdfCosArray, PdfCosDictionary and PdfCosObject. I'll update every cast and declaration here to match.

I'm not adding an alias or a compatibility subclass. The class is internal, so I can update all references at once and nothing outside the assembly depends on the old name. The other sites need the same edit: the parser that constructs references, the encryption and outline lookups, annotation copying, the link and destination handling, the OCG lookup, and a comment that mentions ClientInfo by name. The PrintCondition property keeps its name, since that is a separate concern. This should be a pure rename, so the existing tests that parse optional-content groups and page contents should still pass. A quick search afterwards should confirm that no ClientInfo references remain, because a missed `as ClientInfo` would fail to compile rather than quietly return null.